Restoring a company from a backup archive that turns out to be unreadable wipes the company's existing data folder before the failure is noticed. This leaves the user with nothing. A bad or corrupt archive should fail the restore while leaving the current company data intact.

Right now RestoreBackupZip deletes Data/<company> first and only then calls ZipFile.ExtractToDirectory into that same path. If the archive is corrupt, the extraction throws after the delete has already run, and the old data is lost. The doc comment even admits this. The fix is to extract into TempBackup/<company> first, so an unreadable or missing archive throws before anything under Data is touched. After that succeeds, I delete the company folder and Directory.Move the extracted tree into place. A stale TempBackup folder left by an earlier failed extraction would probably make ExtractToDirectory fail, so I clear it beforehand. Unlike extraction, the move does not create the parent folder, so I create Data explicitly. I also need to rewrite the doc comment.

The test runs from a work folder. It writes a real bill file under Data/<company>/Bills and a "spoilt.zip" holding plain text. It asserts that the restore throws InvalidDataException, or a type derived from it, and that the bill's contents are unchanged afterwards. It restores the current directory in a finally block.